The shared enums have been renamed: the web application type is now `VEApplicationType.WebConsole`, and the event-tracking ids have a new layout. The usage tracker still uses the old member names, so it no longer builds against them. The tracker has to keep working as before: web sessions are labelled "Web" and get the tighter web event limit, and low-numbered key events are never throttled.

The tracker compares the application type with `VEApplicationType.Web` in two places. One picks the "Web" or "Desktop" application name for each `TrackingEvent`. The other, in the initialisation path, switches `EVENTS_LIMIT` to `WEB_EVENTS_LIMIT`. The throttling rule drops an event only when all of these hold: `eventCount` exceeds `EVENTS_LIMIT`, the id is greater than `VETrackingEventId.WebAction`, `prevEventId >= eventId`, and the name does not contain "ERROR". Neither `Web` nor `WebAction` matches the renamed enum members, so both have to point at the new ones. The wider rename already uses `WebConsole` elsewhere, so I use it here too. That keeps the web checks consistent across the engine, macros and notifications.

The threshold needs the most care, because the rule compares ids by value. Events at or below the boundary are never dropped; those above it can be. I take `Software_Project_Execution_Step3` as the new cutoff. I still need to check in the enum that it sits where the old boundary did, so the same set of events stays exempt. Server-built sessions are now tagged `WebConsole`, so they will also get the web limit and the "Web" name.

A test should check three things. A `WebConsole` session gets `WEB_EVENTS_LIMIT` and the "Web" label. Other session types keep the default limit and "Desktop". Events at or below the cutoff are never dropped once the count exceeds the limit.